The shared FMUnitVersion setting is temporarily switched to a server's version during face-matching work. If the V6.1 or existing processing path throws, the caller's saved version is never put back. Later requests can then be built for the wrong server version. The restore should happen on every exit path.

The code saves the notify version in SaveNotifyFMUnitVersion. It then branches on serverversion: 601 or higher goes to ExecProcessV61, anything lower goes to ExecProcessExisting. After the branch it writes the saved value back into CommonUtil.SettingNotifyItem.FMUnitVersion. That restore is a plain statement after the call, so an exception from either path skips it. Control jumps to the outer catch and the global setting keeps whatever version was set for this request. Every later caller that reads the setting, probably including the IsOverFMVer checks, then sees a stale value.

I could duplicate the restore inside the outer catch. A finally block around just the two-way call is cleaner. It covers both paths and keeps the existing catch unchanged. The same swap-and-restore pattern appears in other pages and user controls, so those get the same treatment. A test should make ExecProcessV61 or ExecProcessExisting throw and then assert that FMUnitVersion equals the saved value afterwards.